When a progressive tariff is re-selected or changed mid-hire, the meter works out the current waiting stage without regard to the free waiting allowance. The stage becomes active too early, and the passenger pays for waiting that should still be free. After a tariff change, the remaining free waiting time should be honoured, and the dearer waiting stages should start only at their intended points.

When the tariff is (re)applied, the code picks the fare stage from iTotalDistance and the waiting stage from iTotalWaitingTime. It starts waitingStage at 0 and moves it forward while the next stage's BreakSeconds is below iTotalWaitingTime. iFreeWaitingTime is never taken into account here. Suppose the passenger has waited 10 s of a 30 s allowance. A tariff change then puts them in stage 0 as if charging had already begun, and every later stage boundary sits too early by the allowance. I'll make waitingStage start at -1 while iTotalWaitingTime is still under iFreeWaitingTime. I'll also add iFreeWaitingTime to each BreakSeconds when comparing. I'm assuming -1 already means "still in free time" elsewhere; that needs checking against how the running meter uses waitingStage.

The new test should cover two cases. First, a change 10 s into a 30 s allowance must leave 20 s free before the 30-per-minute stage charges, giving an AdjustedFare of 260. Second, a later change that falls 10 s before the dearer stage's start must not move that start, giving 320.